When a TxPDU's owner has no parent, the generated base class reference comes out as "Internal_._TxPDU_…". It has a stray leading underscore and does not match the type name actually generated. Without a parent it should read "TxPDU_…", as the port reference already does.

The getter for mBaseClassReference builds the name by concatenating mParent.Namespace, "Internal_.", mParent.ParentName, "_TxPDU_", mParent.Name, "_" and Name. The parent name goes in with no null check. When ParentName is null, C# string concatenation treats it as empty, so the result keeps the "_" that was meant as a separator and starts with "_TxPDU_". The existing comment says the port reference handles this differently, by adding the prefix only when a parent exists. The generated type the reference points to is probably named the same way, so the reference does not resolve.

I'll match the port reference. When ParentName is non-null I prepend it together with its trailing underscore, otherwise nothing, and the literal becomes "TxPDU_". With a parent the output stays byte-for-byte the same. An empty-string ParentName would still produce a leading "_". I keep the null check to stay consistent with the port logic instead of switching to IsNullOrEmpty. A test should check both the parented and the unparented name.